With "Sync All VVPs" turned on, changing the performance-variation device value on one cylinder does not update the other cylinder's matching control. In a two-device gas balance unit, the second device stays at its old value. Sync All should copy the change to every matching, unlocked device control, with the numbering of cylinders and controls lined up.

In the sync loop, each cylinder slot i is skipped when its bore is zero. Otherwise it is processed when its TB_Index matches or when mnuSyncAllVVPs is checked. The code then looks up the UnitConvert "ucPerfVarDevice" & i - 1 and the lock checkbox "chkLockPerfVarDevice" & i - 1. That is off by one. The controls are probably numbered from 1, like the cylinder index (ucPerfVarDevice1, ucPerfVarDevice2 exist), so cylinder 2's update lands on control 1 and cylinder 2's control never changes. Cylinder 1 would look for a "…0" control, which may not exist; the CType over Nothing would just give Nothing, and reading Checked on that Nothing checkbox would then fail. The fix is to use i directly for both names. I'd rather keep the control naming as it is and fix the lookup than rename controls.

The lock check has to use the same index, so a locked device keeps its own value. A test should open a unit with two devices in a gas balance setup and check Sync All. It should set ucPerfVarDevice1 to 40, raise OnUnitConvertChanged, and assert that ucPerfVarDevice2 now reads 40. That pins both the direction and the index mapping.